The progress-reporting code in the n-gram build loop, and the parameter-swapping expression visitor, contain casts that do nothing: conversions to double on values that are already double, and casts to object around a reference comparison. They make the arithmetic look more delicate than it is and trigger redundant-cast warnings. Please remove this noise so the code reads plainly. Progress values and parameter replacement must behave exactly as they do now.

Each cardinality reports progress through a nested chain of Progress<double> wrappers. The outer lambda computes (cardinalityIndex + x) / cardinalities.Length with cardinalityIndex cast to double. Because x is already a double, the sum is promoted to double anyway, so the cast changes nothing. The same goes for writing (double)0.5 in the tokenizer and population lambdas, since 0.5 is a double literal. I am dropping those casts. The Math.Min(..., 1) clamps stay, as do the 0 to 0.5 split for parsing and the 0.5 to 1 split for storing. The one real hazard in this arithmetic is integer division. Here the double x keeps every division floating-point, and I should confirm that still holds after each edit.

In the visitor, the comparison casts both sides to object to force a reference comparison. That is only redundant if neither node's static type nor _oldValue's defines its own == operator. Expression types probably do not, but I will check the declared types before relying on it, because the comment says the match must be by reference. A test should pin down that the reported progress values are unchanged, for example the value after the first file of the first cardinality. It should also check that only the exact parameter instance is replaced and that a different parameter with the same name and type is left alone.